Two drawing methods in this page's shape-building code cast the highlight and tickmark collections to IEnumerable<IDrawableShape> before adding them to the list of shapes to draw. The casts are clutter and would hide a type mismatch until runtime. The wanted outcome is the same drawn shapes without the casts, so the compiler checks the element types.

Both methods build a List<IDrawableShape>. They take the context item highlights (GetContextItemsHighlights in one method, GetTickmarkContextItemsHighlights in the other) and the result of GetTickmarksToDraw, and pass each to AddRange through an explicit cast to IEnumerable<IDrawableShape>. If the returned sequences already have IDrawableShape elements, or a derived element type (IEnumerable<T> is covariant for reference types), the cast is redundant. The danger is that an explicit cast compiles even when the conversion is wrong and then fails only at runtime. Dropping the casts lets the compiler check the conversion.

I still need to confirm the return types of those three methods. If any returns a sequence whose element type is not a reference type implementing IDrawableShape, removing the cast will fail to compile, which is the outcome I want. The drawing order stays the same: in both methods highlights are still added before tickmarks. In the first method DragItems still runs after them, and in the second the hoverable shapes and CenterStatementPoint still follow. A test should check that both methods return the same shapes in the same order as before.